Looking up employees for attendance images only works when the caller passes employee codes already wrapped in SQL quotes. A plain list like "E001, E002" fails. Both quoted and unquoted code lists should return the matching employees, ordered by code.

Right now the method that builds the query for attendance-image employees pastes `strEmpCodes` verbatim between "Emp_t_code in (" and ")". It works only if every caller has already quoted each code. An unquoted list like "E001, E002" becomes bare names in the SQL and probably fails. The query text then also depends on whatever format the caller happens to use. Instead of forcing quoting on every caller, I'll split the string on commas and emit one `?` placeholder per code. For each code I bind a VarChar parameter on `mCmd1`, trimmed of whitespace and surrounding single quotes, so both forms reduce to the same values.

OleDb parameters are positional. I still need to check that any parameters added earlier correspond to placeholders earlier in the SQL, and that `strFilter` adds none of its own. An empty string yields a single empty-code parameter, which simply matches nothing. The test should pin down both the unquoted list, returning E001 then E002 in `Emp_t_code` order, and a single quoted code, returning only E002.